In the buck shop menu item, the method that fills in an item from shop data keeps the buck amount in a local variable named `coinCount`. Bucks and coins are separate currencies, so the name misleads anyone reading the code. It should be renamed to match the currency actually used.

In `SetTheItemForShopData`, a local integer is set to the negated `ItemData.ItemBuckPrice`. It is then put in front of `ItemData.ItemName` to build `_titleLabel.text`. The value comes only from the buck price, yet the variable is named `coinCount`. That reads as if the label showed a coin amount. The class is a buck shop item, so the name is probably a leftover from a coin-shop version of this method.

I'm renaming the local to `buckCount` and changing nothing else. The value, the negation, the button title from `TextDefs.TXT_BTN_BUY`, the icon setup and the label format all stay exactly as they are. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. No test is needed beyond confirming that the title label text is unchanged for a given item.